Clicking Start while the Young's modulus, Poisson's ratio or density boxes still hold their caption text (anything that is not a number) crashes the form with a format exception. Instead, the user should get a message asking for numbers, and the calculation should not run.

Right now the Start handler reads the three inputs with Convert.ToDouble on Young.Text, nu.Text and density.Text. When a box still shows its caption or holds stray text, Convert.ToDouble throws and the exception escapes the click handler. I want to switch to double.TryParse for all three and short-circuit on the first failure. If any of them fails, I show a MessageBox asking for the modulus, Poisson's ratio and density as numbers and return before any of the mesh work begins. Wrapping the whole handler in a try/catch is the other option, but it would hide real failures further down, so I prefer to check the inputs up front.

The test should start from a fresh Form1, whose boxes probably still hold their captions, and invoke Start_Click through the existing Call helper. MessageBox.Show is modal, so a timer has to find the extra open form and close it. The test then asserts that a second form appeared, which proves the handler showed a message instead of throwing.